The schedule grid still fills itself from the old clan and timeline structures, so it no longer matches how students and their lessons are now stored. The comments column can also throw whenever a lesson is not a schedule item. I want the grid built from the students list and each student's lessons. Lessons should be ordered by day and then start time. Each row should show the description, start time, teacher's last name, start date, paid-till date, end date, type, lock state and comment. Students with no lessons should keep their red merged "NO …" row.

Right now `GridPopulator` walks `LanList.CLanList` and writes `ClanName` into the name column. It pulls `UnselectedSubClanLevelGroups` as a `TimelineGroup` for each entry and sorts those by `StateX` and `Ordinal`. The cells come from old-model members: `DataJoin`, `Starts`, `Teacher.Lastname1`, `GetStaffList1`, `GetStudentList1`, `Ends` and `IsLockedEx(Nothing)`. The comment is read through `CType(SubAcEl, ScheduleItem).GetCurrentComment(Nothing).tag`. The comment above that line admits the cast throws when a lesson is not a `ScheduleItem`. The data now lives as students with lessons, so the grid needs to read that model instead.

The outer loop should iterate `LanList.Students` and fetch each student's lessons with `Lessons()`, which returns a `StudentLessons` collection. The empty case keeps the same shape. When the collection is Nothing or has zero items, I still build the merged red row, but its text becomes "No " plus `ClassName`, upper-cased. Otherwise I order by `DayCode`, then `StartTime`, which is the natural order for a weekly lesson list. The shared-row logic stays as it is: the first lesson goes on the row already added for the student, and later lessons each get a new row.

The cells map over directly. `Description` goes into the data-join column and `StartTime.ToShortTimeString` into the begin-time column. The teacher column reads `LastName` after a `DirectCast` to `Teacher`, because the lesson's `Teacher` property is probably typed more broadly. I still need to check whether anything other than a `Teacher` can be assigned there, because `DirectCast` fails on any other type. The staffs, students and end-time columns take `StartDate(oClan)`, `PaidTill` and `EndDate(oClan)`, all formatted with "d". The lock check becomes the plain `IsLocked` property. The comment comes straight from the lesson's `Comment`, which removes the cast that threw.

The type column needs one small adjustment. Once the lesson's static type is the new lesson class, VB can reject `TypeOf SubAcEl Is ChildItem` at compile time if the two types cannot be related. Wrapping the value in `CObj` turns this into a runtime check. The `ResultRecord` branch stays as it is. If the compiler flags that branch too, it needs the same `CObj` wrapping. I would rather keep the type column than drop it, because other code may still produce those subclasses.

Other places need a look as well. `SelCLan` is compared by reference against each element of `Students`. Its declared type and every caller that passes it in probably have to move to the student type, or the selected row will never be found. The column setup that decides whether `clnControl` is Boolean does not change. The locked and unlocked branches that set the control cell also stay the same. The grid's column headers may need new wording now that the staffs and students columns hold a start date and a paid-till date.

A test should cover several cases. A student with no lessons should get a single merged red row reading "NO " followed by the class name in capitals. A student with several lessons should get one row per lesson, ordered by day code and then start time. A lesson with a Nothing comment should leave an empty comments cell, and a lesson whose type is not a schedule item should no longer throw. A locked lesson should show True when the control column is Boolean and the localized text otherwise. When a student is passed as the selection, `SelRow` should end up on that student's first row.